In the dumpster loot code, the local that holds the random cash reward is named `cashyCash`, which is unclear and reads like a joke. It should have a plain name that says what it holds, so the reward path is easy to read and maintain. Behaviour must not change.

In the cash branch of the dumpster loot handling, the code calls LoadCash, draws a value from rndm.Next(1, 10), which gives 1 to 9 because the upper bound is exclusive, and stores it in `cashyCash`. It then shows that value through ShowCustomNoti2, plays the "GENERIC_YES" speech, choosing the path by pedHandle, and passes the value to IncreaseCash. The name says little, so I am renaming it to `foundCash`, which matches the "You found" notification. This fits the broader cleanup of unclear local names that I am doing elsewhere in the project.

This is a purely local rename. The variable is declared and used only inside this block, so three references change: the declaration, the interpolated message and the IncreaseCash argument. I leave the random bounds, the notification text and colour, and the speech choice exactly as they are. No test needs to change. A check would only need to confirm that the amount shown and the amount added are the same value, from 1 to 9.